In the music panel, the three play-mode toggles (random order, list, loop one) do not act as a single choice, so picking list mode can leave loop-one still showing as on. Also, after a track advances in list mode, "previous" should step back from the track that is actually playing. Both should work, and a test should cover them.

The music panel test currently sets btnLoopOne on and checks that nBGMLoopType becomes OneLoop, but nothing checks what happens when the user switches modes. The host setup that builds the panel probably leaves the btnRandomOrder, btnList and btnLoopOne toggles ungrouped, so turning one on does not turn the others off. The fix there is to put all three in a shared ToggleGroup. Separately, MusicPanel.ChooseItem does not record the chosen index, so "previous" probably steps back from a stale index. ChooseItem needs to set playIndex.

I'm extending the existing test rather than writing a new one, since the panel is already open on disc 5 in loop-one mode. I click btnList through OnPointerClick with a left-button PointerEventData, which needs the EventSystems import. This follows the user's click path rather than setting isOn directly. The test then asserts ListLoop and that btnLoopOne is off. Next it presses btnPlay and runs the engine loop for 70 seconds, presumably long enough for the track to finish. CrossFadeMusic.Instance.playIndex should then be 6. Pressing btnLeft should bring it back to 5, not to some earlier index.